Looking up the master/detail links for a report field currently works only for a concrete `Report` and matches on aliases. An alias can be missing or renamed, so the field's links may be missed. The lookup should accept any executable report and find links by name reliably.

Right now `GetLiaisonMaitreDetail` takes a `Report` and compares aliases. For a link field, it picks the first entry in `ProprieteMultiReport.Liaisons` whose `Alias` equals the field's alias. For any other field, it yields each link that has a `LiaisonDetails` entry with that alias. Aliases are presentation labels, so they are probably not stable or unique. When they are missing or changed, the helper yields a null (first case) or nothing (second case), even though the link does exist. Names are the real identity. So I will match `Liaison.Nom` against the field's `Nom`, and for details compare the referenced `Champ?.Nom`.

The null-conditional matters. A detail without a `Champ` has to be skipped, not throw, though it will still match a field whose `Nom` is null. I will widen the parameter to `ReportExecutableBase` so other executable report types can use the helper. That assumes the base exposes `ProprieteMultiReport`, which I still need to check. Callers probably need no change.

Tests should cover these cases:
- a link field whose alias differs from its name
- a detail with a null `Champ`
- a field that no link mentions, which still yields a single null in the link-field case